The row action menu on the suspension-of-works list offers "Visualizar" on every row and "Modificar" on rows with status NU or RE. Neither works, because this procedure has no view page and no update page. Picking either one sends the user to a page that does not exist. The menu should list only actions that can actually be carried out: the menu header, and "Cancelar" on RE rows. The file's header comment should also say that these rows have no view or update action, so that nobody later adds them back by copying the twin list.

Right now the actions combo cmbavAcciones is filled per row. Item 0 is the bars-icon header. Item 1, "Visualizar", is added on every row. Item 2, "Modificar", is added when A530ControlTramiteOREstatus is "NU" or "RE". Item 3, "Cancelar", is added only for "RE". The click handler E34LW2 then dispatches on AV74Acciones. A value of 1 runs S252, which calls calque.controltramiteorsuspencionobraview.aspx with the three row keys and an empty fourth value. A value of 2 runs S262, which calls calque.controltramiteorsuspencionobra.aspx with "UPD" and the keys. A value of 3 runs S272, the cancel confirmation.

The root cause is that this list was built from its twin, the factibilidad-giro list, and the twin's view and update actions came along with it. This procedure has no such pages, so S252 and S262 navigate to nothing. Cancel is different: it confirms through a panel and acts on keys stored for a later request, so it needs no separate page.

I could keep the menu items and either disable them or show a "not available" message. That would still put dead actions in front of users. I could also point them at some other page, but I have nothing suitable to point them at. The cleanest fix is to remove items 1 and 2 from the combo, delete S252 and S262 outright, and shrink the handler so it only checks for value 3. I am deliberately leaving the remaining numeric values alone. "Cancelar" stays 3 and the header stays 0, so S272 and any code that reads AV74Acciones keep their meaning. Renumbering would mean chasing every comparison for little gain.

One edge case concerns NU rows. Today they show "Visualizar" and "Modificar" as their actions. After this change they show only the header icon. That is intended, because there is nothing valid to offer them. Status values other than NU and RE already showed only "Visualizar", and they will also be left with just the header. The RE condition for Cancelar stays exactly as it is.

Beyond the deletions, I need to replace the comment above the combo filling, which says Modificar is offered for NU or RE. The new comment should say that no Visualizar or Modificar exists and that Cancelar is for RE only. I will also extend the file header note to say that these rows offer neither action. I should still check that nothing else in the project calls S252 or S262, and that no client-side script or saved form state sends 1 or 2. If a stale 1 or 2 did arrive, the handler would now simply do nothing, which is harmless.

A test should pin down the combo items for each status. An RE row should list 0 and 3. An NU row should list only 0. Any other status should list only 0. Selecting 3 should still run the cancel confirmation with the row keys copied into the _Selected variables. It is also worth checking that no request is ever made for the view or update URLs from this list.